The Game 12 table ignores the server. Entering the room shows no title, bet limits, balance or existing bets, and the round never advances on screen. Bets, confirmations, undo, clear, same-bet, 2x, stop-betting, dealing, results, new rounds, leaving to the lobby and bet errors all go unanswered. The table should open in whatever state the round is in, including bets already placed. It should then follow every round message, so the chips, buttons, countdown texts, result popup and balance always match the server. As it stands the game cannot be played.

Right now the root's Start only calls mTableButtonsScp.MyStart(), and OnDestroy only clears _instance. Nothing reads the room enter reply, and nothing listens for the table's round messages. The message classes on the proto side are empty too, so there would be nothing to read from them anyway. The fields GameId, LogicSeq, BetDiamonds, MinBetLimits, MaxBetLimits and CurOdds already exist on the root, but nothing fills them.

For startup, I take the room enter body from LobbyManager and parse roomInfo.fixRoomPrivate as JSON into a new PveRoomOGLOKInfo. That gives me the game status, chip values, per-area limits and odds. From it I set the title, the banker limit, the period id and the player's balance. I then rebuild the bets: the player's confirmed bets and everyone's confirmed totals always come back. The player's unconfirmed ones come back only when the state is enGameState_bet, because outside betting they no longer stand. The restore ends with a state change and no animation.

I keep three dictionaries keyed by betStart: my unconfirmed bets, my confirmed bets, and every player's confirmed total. Whenever an area changes, I redraw it through AddTableChips with all three amounts. I prefer that to adding chips incrementally, because undo, clear, same-bet and 2x all replace the whole unconfirmed set. So SetUnConfirmBets collects the old keys before clearing and redraws those areas along with the new ones; otherwise an undone area would keep its chips. The bet buttons follow from the dictionaries. Unconfirmed bets enable confirm, undo, clear and 2x. Only confirmed bets disable everything. No bets leaves only the same-bet button on.

Round messages arrive on GlobalEventNotify event 9, and I dispatch them by subCmd. I unsubscribe in OnDestroy through GetInstanceWithoutCreate so teardown never creates a notifier. For noStart and bet, the state change hides the result and the table chips. Every other state stops the timer, shows the chips and hides and disables the buttons. Times come in milliseconds, so I divide by 1000 for the countdown texts.

Several edge cases matter. A sent bet counts only if it is mine, and it takes the balance the server sends. A confirmation feeds the table totals for any player, but only my own moves my confirmed sum and balance. Undo and clear apply only to me. Same-bet and 2x can carry an errorMsg, and that shows as a prompt instead. Stop-betting and dealing drop any leftover unconfirmed bets. The result is handled only when nowPlayer is me. It sums winJetton into the balance, delays the balance tween by the whirl time so the count-up comes after the spin, and flashes each drawn ball's area. A new round clears every bet and resets the confirmed sum and win/loss. Back-to-lobby either sets the coin or shows the reason. IsMe compares against the logged-in account id.

The proto classes need their fields, and PveRoomOGLOKInfo has to exist. The new serialized references to the table chips and the result script probably need wiring in the prefab. A test should cover several things:
- Re-entering mid-bet restores all three bet layers and the right buttons.
- Re-entering outside betting drops unconfirmed bets.
- After a bet and its confirmation, the balance matches what the server reports.
- Undo clears the chips from areas it empties.
- Another player's confirmation changes only the totals.
- The result balance equals totalJetton plus the wins.